Every report test in the add-in test project repeats the same ceremony. It saves Report.GetReportDefinition, builds an uninitialised Initialisation object, swaps in a lambda that returns one controller's report definition, and restores the old value in a finally block. The same is true of tests that make an Initialisation only to ask it for a definition or a pane. The copies have already drifted: comments and statement order differ. Each new test risks getting the restore wrong. The tests should set up and tear down the add-in's report definition in one short, consistent way, with the restore guaranteed.

Today each report test in this class does the same thing. It stores the current Report.GetReportDefinition in a local. It makes an Initialisation.Initialisation through FormatterServices.GetUninitializedObject, which skips a constructor that registers the add-in's types once per process. It points GetReportDefinition at a lambda that ignores the Type argument and returns, for example, GetMeasurementSystemAnalysisControllerReportDefinition(). Then it runs the test body inside try and puts back the stored delegate in finally. In this file three tests do it: the report computation, the variability chart and the outlier table. Other test classes do it for Pareto, process control, reference interval, survival and diagnostic performance. Some also build an Initialisation only to call a definition getter or GetUI.

Nothing here is broken. The trouble is duplication of a subtle pattern. Skipping the constructor, overriding a static, and restoring it has to be right every time. The copies have already diverged. One has an explanatory comment and one orders the lines differently. If someone leaves out the finally, the static stays pointed at one controller's definition, and later tests in the same process would quietly get the wrong report.

I'll move this into one test helper. AddinParts.ReportDefinition takes a selector from Initialisation to ReportDefinition and returns an IDisposable that puts back the previous delegate on Dispose. With a using block, the compiler gives the same guarantee the finally gave, and each test keeps only the one line that differs, the getter it wants. I prefer a disposable scope to an xUnit fixture or constructor/Dispose on the class. Only some tests in each class need the override, and each needs a different controller's definition. AddinParts will also expose Initialisation() for the tests that want the object itself. It will probably offer OpenPane too, since the pane test in the process-control class copies Addin.GetUI's wiring of GetDyanmicMemberValue by hand.

Edge cases: the helper has to capture the previous delegate when the scope opens, not when it is disposed, so that nesting or a test that changes the static again still ends up restored. It should keep making Initialisation without running its constructor, as now. The lambda keeps ignoring the Type argument, which matches today's behaviour. StyleDefinition.Current is still set directly before the using block and is not part of the scope. That matches the current tests, which never restored it either.

The same swap has to be made in every test class that has the pattern: Pareto, process control, reference interval, survival, diagnostic performance, and likely others. The reference interval's initialisationReport should use the shared Initialisation() too. The existing assertions stay unchanged and serve as the regression check. A small test of the helper itself is worth adding. It should check that inside the scope GetReportDefinition returns the selected definition, and that after disposal it is the very delegate that was there before, including when the body throws.